The stage-7 boss is tracked in a way that is easy to break. A counter that is meant to remember "the boss has been spawned" actually holds a count of live bosses. Stage 36 also overwrites it, even though only stage 7 uses it. I want the stage-7 boss to spawn once, never come back after it is killed, and move the quest on to stage 8 once it dies. Stage 36 should still keep two bosses alive, and it should not touch the stage-7 state.

Today `_BossesAdded` is an int. At stage 7, when it is zero, the code calls `KeepHostiles(30, 1, ...)` and then stores `CountLive(1, 30)` in it. At stage 36 the code calls `KeepHostiles(30, 2, ...)` and again writes the live count into the same field. The quest check only asks whether it is greater than zero, to move `PrimaryStage` from 7 to 8 once `IsBossAlive` is false. So the value is read as a yes/no flag, but it is written as a live count, and from a stage that never reads it. If stage 36 runs while the quest state is still at 7, or the stages get out of step, that write can clobber or falsely set the stage-7 record.

I'll replace the field with a bool, `_IsBossAdded`. It is set from `CountLive(1, 30) > 0`, so if the spawn does not take on a given frame it stays false and the spawn is tried again, which matches how the zero check behaves now. The stage-36 block drops its write and just keeps two bosses alive. The stage-7 advance check and the reset in the clear method move to the bool. A test should check three things: the stage-7 boss appears once, killing it moves the quest to 8, and it is not spawned again. Stage 36 should keep two bosses alive without changing the stage-7 flag.